Saving edits from the effects grid on the main form goes through the data adapter by handing it the whole data set rather than the specific table the grid is bound to. Every save point should push changes for the grid's own table: cell edits, row inserts, row deletes, leaving a cell, and the save before the database is handled elsewhere on the form. That way the rows the user actually sees and edits are the ones written back, and the adapter isn't left to work out which table is meant.

Right now every save path on frm_Main calls EffectManagerfile.dataAdapter.Update with EffectManagerfile.dataSet. These are AfterCellUpdate, AfterRowInsert, AfterRowsDeleted, the handler that adds the RowUpdated handler, and the cell-deactivate path that exits edit mode, updates, and then calls Row.Update. Passing a DataSet makes the adapter resolve a table by its table mappings, and by default that means a table named "Table". If the grid is bound to a table under another name, or the data set holds more than one table, what gets written may not be what the grid shows. The form already keeps a gridDataTable that the grid works against, so handing that table straight to Update takes the guessing out.

I'll go with that rather than adding or adjusting table mappings on the adapter or renaming the table inside the data set. Those changes would reach into EffectManagerfile, and that object probably has other users. Update(DataTable) is a direct overload and keeps each call site a one-token swap. The same call also sits in another partial of frm_Main, in the branch that exits edit mode, calls UpdateData and then saves before opening an MDBDatabase. That one has to change too, or it will go on writing through the data set.

Edge cases: gridDataTable has to be the same instance the grid is bound to, and it must not be Nothing when these handlers fire, for example during early grid initialisation. I still need to check that. The ordering comment in the deactivate path still holds, because Row.Update runs after the adapter Update. A test should edit a cell, insert a row and delete a row, then reload from the database and confirm each change persisted, with RowUpdated firing once per row.